Both the save tests and the menu tests keep their own private copy of the same small helper. It clicks a labelled control, then advances one frame so that the menu the click opens is actually drawn. The duplication invites the copies to drift apart, and other test classes will need the same step. I want a single shared way to click something and wait for what it opens, used by both test classes.

Right now each test class defines a static Click(string) that calls World.Click and then Engine.Frame. A comment explains that a menu drawn after a click only shows from the next frame. The save tests use it for "Empty slot" and "Load". The menu tests use it for "Options", "Anglais", "French", "Retour", "Back" and "Back to game". The helper class World already owns Click, so the clean home for click-then-frame is a new public World.Open beside it, with a doc comment carrying the reason. I'm not changing World.Click to always step a frame. Many calls, like World.Click("testLevel 0:01:05") followed by Engine.Run(2f), or the plain World.Click("Empty slot") in the corrupt-save test, rely on not advancing. A silent extra frame could shift timings such as the save time text.

Calls that used the local Click now call World.Open, and the two private helpers go. Plain World.Click calls stay as they are, since they never stepped a frame. Behaviour should be the same. The assertions that follow an Open, such as the five "Empty slot" entries, the Toggle states and the language PlayerPrefs values, still pin down that the opened menu is drawn after one frame. Other test files may have their own copy and are probably worth a look.